After switching language, the player's own level and click-damage labels still show the old language. Meanwhile the first hired mercenary's labels get overwritten with the player's level and click damage. Every unit should show its own values in the newly chosen language.

The language refresh first sets the selected unit's name. It then formats Game_Control.Player_Level with the "[b]" text key, and Game_Control.ClickDamage (through ST777.__HCH_Number_Out) with the "Res_Value_5" key. Both results go into Text_Merc_Level and Text_Merc_Damage of AllMercenary[1]. Those values belong to the player, not a hired unit. The loop that follows, per its comment, treats index 1 as the start of the mercenary run. So the player's entry is probably slot 0, and writing to slot 1 is an off-by-one. The player slot never gets relabelled, and mercenary 1 briefly shows the player's numbers.

The fix is to point both writes at AllMercenary[0]. I'm not shifting the loop or adding a special case, because only the target index is wrong and the formatting keys are right.

A test should switch language and check two things. Slot 0's level and damage text should carry the player's level and click damage in the new language. Slot 1's labels should hold that mercenary's own values.